The device time zone offset sent with a notification request is wrong for negative zones. A phone at UTC-4 sends "+-4:0" instead of a signed offset like "-4:0". That breaks or skews how the receiving side reads the offset for every user west of UTC. Negative offsets need to arrive with a proper minus sign.

Right now the offset string `obj` is built by putting "+" in front of `TimeZoneInfo.Local.BaseUtcOffset.Hours` and then adding ":" and `.Minutes`. For a negative offset, `Hours` is already negative, so the result is "+-4:0". For a zone like UTC-3:30 both parts are negative, which would give something like "+-3:-30". The fix is to choose the sign from the whole `BaseUtcOffset` compared with `TimeSpan.Zero`, then print `Math.Abs` of the hours and of the minutes. I test the sign on the whole TimeSpan, not on `Hours`, because an offset of minus half an hour has zero hours and only negative minutes.

I am keeping the unpadded minutes ("-4:0") as they are, since the receiver probably parses that form. That still needs a check on the server side. The comment above the line should be updated to describe the new signed format. A test should cover UTC+5:30 giving "+5:30", UTC-4 giving "-4:0", UTC-3:30 giving "-3:30", and UTC giving "+0:0".